Several test classes each carry their own copy of the "start the game and walk into the combat area" setup. The copies use different hold and wait timings, and they check arrival in different ways or not at all. Tests that need the combat area should all reach it the same way. They should also fail clearly when the walk doesn't land in the area.

Right now StaminaPickupTests has a private ToArea that calls Play.Start and then does "hold s", "wait 2", "release s", "wait 1.5". It never checks that the scene actually changed. WeaponTests and EnemyTests have near-identical helpers that do assert the scene. FeedbackTests uses a 1.6/2 timing. ProgressionTests waits only 1.1 after release, and SkillTests inlines the walk. When the Town layout or the fade timing changes, each copy has to be fixed separately. A copy with no assertion would then fail later on something unrelated, such as a missing StaminaSlot4 or Pot.

I'll put one InArea entry point on Play, next to Start. It walks with the 2/1.5 timing that most copies already use and asserts that SceneManager's active scene equals GameScenes.Area. Every caller gets the same check. I'm not adding a base class, because these are plain xUnit classes and a static helper fits how Play.Start is already used. In this file, the three tests switch over and the local helper goes away. The stamina, regen and pot assertions stay as they are. The longer 1.5 wait probably still suits the ProgressionTests cases that used 1.1, but they need a rerun to confirm.